The player-range check in the terrain code reads player position through cryptic members: CPA, aI() and aG(). That makes the lookup hard to read and maintain. The calls should go through the input's readable accessors, so the code states which track and unit lists it uses. Range behaviour must stay exactly the same.

IsPlayerInRange takes the player's X in a fixed order. It uses the first entry of frame.Input.CPA, through its aI() position, if that list is non-empty. Otherwise it uses the WorldPosition.X of the first element of aG(), and falls back to 0 when both are empty. It then adds 7.0f. Another terrain method builds playerX with the same expression. The logic is fine, but the names CPA, aI and aG are unclear, and a reader cannot tell that the first list holds tracks with a head position and the second holds units.

I am switching to Tracks, GetHeadPosition() and GetUnits(). I keep the exact fallback order, the 0 default and the +7.0f offset, so this is purely a rename at the call sites. I change both copies together so they stay identical. I still need to confirm that these accessors exist on the input type and return the same data as the old members. A test should pin playerX for three cases: tracks present, only units present, and neither present.